VaultBrowserControl no longer builds cleanly. Wherever it names the PropertyDefinition type without qualification, the compiler cannot settle on the Vault currency property definition. That covers the grid handlers for tooltips, cell styles and drag sources, and the public tooltip and cell-colour helpers. A couple of other expressions in the control are also loose enough to be read the wrong way. I want the control to compile against the Vault framework types it actually uses, with no change to how tooltips, cell colours, job-queuer menus or dragging behave. Other code depends on this control, so it must build.

Today the control refers to PropertyDefinition by its short name in several places. These are the lambdas assigned to OptionsCustomizations.GetCustomTooltipHandler, GetCellStyleHandler and OptionsDragDrop.DragSource, and the signatures of SetEntityControlCellBackColor, SetEntityControlRowTooltip, SetEntityControlTooltip and the private DragFiles. All of them mean the framework type Autodesk.DataManagement.Client.Framework.Vault.Currency.Properties.PropertyDefinition. That is the type the grid's customization hooks hand back, and the one CellColor and CellOrRowToolTip store.

The short name is probably no longer unique in this file. Another imported namespace likely exposes a type with the same name, so the bare reference is either ambiguous or binds to the wrong thing. In that case the lambdas stop matching the delegate types the grid expects. The model constructors for CellOrRowToolTip and CellColor have the same problem, and so does some service code that uses ChangeOrder, ShellIconSize and Image. Those files get the same treatment, so here I only need to make this control consistent with them.

I could add an import alias at the top of the file instead of spelling out the full namespace at each use. An alias is shorter, but it hides which PropertyDefinition is meant, and it adds one more name that could clash later. The companion files use the fully qualified name inline, so I'll do the same here. Anyone reading a handler signature then sees exactly which type the grid passes. Only the type text changes. The bodies of the helpers stay as they are: the tooltip lookup where the first match wins, the cell colour loop where the last match wins, and the check in DragFiles for FILE entities.

Two other spots are worth tightening while I'm here. First, the configuration-only constructor builds an empty entity array with New List(Of IEntity).ToArray(). I'll wrap the construction in parentheses so it clearly means "make a list, then call ToArray on it". The array is still empty, so the other constructor still skips AddContent. Second, the loop over config.JobQueuerMenuContainers relies on inference for container. I'll declare it As JobQueuerMenuContainer so that IsActive and EntityClasses bind to the real type whatever the inference settings are. The condition itself stays the same: every selected entity's class must be a checked class in the container, and an empty selection still passes.

There is one edge I need to check. The three helper methods are Public, so any external caller passing a PropertyDefinition has to be passing the framework type. If one was passing the other, clashing type, it would now fail to compile. That failure would be correct, but I still need to search the project for callers. The DragSource lambda hands an Object entityName to a String parameter. The types in that lambda stay as they are apart from the PropertyDefinition qualification.

Verification is mostly a clean build of the whole solution, including the models and service files changed alongside this one. Beyond that, a test should pin down the behaviour these signatures feed. A CellOrRowToolTip with no definition should apply to every cell in its row. With several CellColor entries, the last match should win. A container whose entity classes don't cover the selection should add no menu item. Dragging a selection that contains a file should still produce a DataObject.